The TCP port code has clutter that hides intent. It calls its own static connect helper through a fully qualified name. It checks a raw Winsock number, 10035, with a comment saying what the number means. It holds the send-wait result in a throwaway bool. The code should say what it means directly, and its behaviour should stay the same.

This is a readability cleanup across the communication code, and here it touches the TCP port. When a connect timeout applies, the code calls ConnectToserver through Ralnevan.Communication.Ports.TcpPort and builds a System.Net.IPEndPoint by its full name. The class already uses Socket and AddressFamily unqualified, so the System.Net namespace is probably already imported. Only a check of the using directives will confirm that IPEndPoint resolves unqualified. In the connect helper's catch, the code compares SocketException.ErrorCode to 10035. I prefer comparing SocketErrorCode with SocketError.WouldBlock, because the enum names the condition itself and the comment becomes unneeded. The send path assigns WaitOne(10000, false) to a local flag and then tests the flag. Folding the call into the if condition keeps the 10 s timeout and the "TCP socket send timeout." exception as they are.

None of this should change behaviour. A test for non-blocking connect should still get past the would-block error. A test where the send never completes should still raise CommunicationException after the timeout.